When a workspace has already reached its device limit, the session-limit error carries no information: its maximum-device count is always zero and its device list is always empty or null. The app therefore cannot tell the user which devices are live or what the limit is. The error should carry both.

Right now ApiSessionLimitException declares MaxDevices and Devices as get-only auto properties, but no constructor ever sets them. Every instance therefore reports MaxDevices as 0 and Devices as null, and the base exception gets only its default message. Whatever throws it on a session-limit response, probably the API client, has no way to pass the limit or the list of active ApiActiveDevice entries. I'll give the class a primary constructor that takes maxDevices and devices and use it to initialise both properties. That keeps the properties read-only and is shorter than an explicit constructor. The constructor also passes "SESSION_LIMIT" to InvalidOperationException, so the message is a stable code.

Any existing parameterless construction will stop compiling, so every throw site needs a look to make sure it passes real values. Catch sites that read Devices may still guard against null and can probably be simplified. The using for WelroVex.Studio.Application.Update is unused in this file, so I'll drop it as part of the wider import cleanup. A test should construct the exception and check that MaxDevices and Devices come back as passed and that Message is "SESSION_LIMIT".